In the user account editor, edit mode closes the window after every save attempt, even when the save fails validation. The user then loses what they typed and gets no chance to fix it. In edit mode the window should stay open after a failed save, and close only when the save succeeds.

Right now the save handler branches on `_bIsCreateAccount`. Create mode keeps the window open and asks `UserAccountSetupView._objUserAccountSetupView` to refresh its list, whatever the outcome. Every other case falls into a plain `else` that calls `Window.GetWindow(this).Close()`, so a failed validation in edit mode still closes the editor. The handler already tracks success in `bModifyed`, so I can make the close depend on that flag rather than restructure the method.

If the save fails in edit mode, the window stays open. The wait mask from `_objOperateSyncMaskView` probably also has to come down, or the form stays blocked. So the failure branch calls `RemoveWaitAWhileMask(false, 1)`. I should check whether the earlier code already removes the mask on some failure paths, and whether a double removal is harmless. I'll also update the comment so it describes the new edit-mode rule.

A test should check that a failed edit leaves the window open with the mask removed. It should also check that a successful edit still closes the window, and that create mode behaves as before.